Right now, asking the migration manager for its configurations as XML gives back an empty string, so callers cannot list which migrator configurations exist. What's wanted is an XML document that lists every stored configuration by name, so that tools and UIs can show or pick them.

Right now GetConfigsXml just returns an empty string. Meanwhile MigratorConfigsManager.GetMigratorConfigs is becoming a real method: it fills the ArrayList it is given with the names of the folders in the configs storage directory and returns how many there are. If that directory does not exist it returns 0. So the data is now there, and all that remains is to serialize it. I'll collect the names into an ArrayList and build an XmlDocument whose root is configslist. Each name becomes a config element with a child name element, and I return doc.InnerXml.

I'm using XmlDocument rather than string concatenation because setting InnerText escapes characters like ampersands and angle brackets that can appear in folder names. Wrapping each name in its own element, instead of putting it in an attribute, leaves room to add more fields to each config later. When there are no configs, or no directory at all, the result is still well-formed: an empty configslist. A test should check that empty case, a case with several folder names, and a name containing special characters. It should also check that the XML declaration comes out as expected. Whoever consumes this XML probably needs a look to confirm it expects this exact shape.